On the push form, the progress bar stalls or barely moves when progress is reported from a background worker. It should advance to the reported absolute target, for example from 30 to 50, so users can see real progress during long key writes.

SetProgressBarValue gets an absolute target and first clamps negatives to 0. Before checking InvokeRequired, it also turns the target into a delta above the current bar value. When it is called from a worker thread, it re-invokes itself on the UI thread with that delta, and the UI-thread pass treats the delta as an absolute target and subtracts the bar value a second time. With the bar at 30 and a target of 50, the first pass gives 20. The second pass then sees 20, which is not above 30, so it becomes 0 and the bar does not move. Calls made directly on the UI thread are not affected.

I'll keep the negative clamp before marshalling and pass the target through Invoke unchanged. The delta is then computed only in the UI-thread branch, right before the Increment call. I could also pass a flag saying "already a delta", or assign Value directly, but either would change the signature or drop the rule that the bar never moves backwards. Moving the computation keeps both.

The test needs to call OnSetProgressBar from the test thread, not the UI thread, and the bar's handle must already exist so that InvokeRequired is true. It sets the bar to 30 and the task range to curTaskStartPos 0 and curTaskEndPos 100, which probably makes the mapping one-to-one. It then reports 50, checks that the bar reads 50, and resets the bar value and curTaskEndPos afterwards.